The login check in frmVerifica, which runs when the operator does not exist yet, still uses old names for the CE64TLivelli operator levels: INSTALLATORE, ADMINISTRATOR, MASTER and USER. These no longer match the enum's current CE64T-prefixed members, so the form does not build. Creating the INST, ADMIN, MASTER and USER operators on first login needs to work again, each with its intended level.

When the lookup returns 1 (operator does not exist), frmVerifica checks UCase of the name. INST, ADMIN, MASTER and USER each get a level, the typed password, an Opzioni value of 0 or 1, and then Salva and VerOK = True. The level members it uses are leftovers from older naming. Other forms referring to COperatore.CE64TLivelli now use CE64TInstallatore, CE64TAmministratore, CE64TMaster, CE64TModificabile and CE64TGenerico, so this form has to use those names too.

The mapping is INST to CE64TInstallatore, ADMIN to CE64TAmministratore and MASTER to CE64TMaster. USER goes to CE64TModificabile rather than CE64TGenerico, because frmOperatori's level tree treats CE64TModificabile as the top editable user level. Opzioni and password handling stay as they are. Ordinal comparisons elsewhere, such as the >= CE64TAmministratore check and the < CE64TMaster check, probably depend on the enum's numeric order, which still needs a look. A test should log in as each of the four names with no existing record and check the saved Livello and Opzioni.